Three meter-communication problems need fixing. On multi-user meters, reading a spec range always fetches the current user's data, whatever user the caller asks for. Writing system settings puts the time-format setting into the wrong byte and overwrites a flag byte the meter sent back. On project 4261, if detecting glucose support times out, the connection stays at the shortened timeout, which can break later commands. Spec ranges should follow the requested user on multi-user meters, settings should write correctly, and the timeout should recover after a failure.

The spec-range read sets userNo to MeterUserNo.CurrentUser every time before it builds the 0x51 0x25 request. That forcing only makes sense when the meter holds a single user. I want to keep it under IsSingleUserMeter() so multi-user meters send the user number the caller passed. Single-user meters behave exactly as they do today.

The system-flag write builds tx[2] from mBGflag[2] with bit 0 cleared and BGUnit added. It then builds tx[3] from tx[2] with bit 3 cleared and TimeExpression shifted into bit 3. So byte 3 ends up as a copy of byte 2's other bits, and the original mBGflag[3] is lost. Both settings belong in byte 2. I'll mask mBGflag[2] with 0xF6, which clears bits 0 and 3, add BGUnit and TimeExpression << 3, and pass mBGflag[3] through unchanged, just as bytes 4 and 5 are. A test should check that tx[3] equals mBGflag[3], and that bits 0 and 3 of tx[2] match the settings while byte 2's other bits are kept.

In the glucose-status query, iSaveTmp is a local inside the BGM-mode branch. There RxTimeoutInMs drops to 1200 before SendAndReceive. If that call throws, the catch for ProjectNo "4261" switches back to MCU mode and rethrows, but the lowered timeout stays on the connection. I'll declare iSaveTmp at the top of the method, set to the current timeout, and keep reassigning it in the branch. The catch can then restore the timeout before SwitchMode(ModuleModeEnum.MCU), so the mode switch itself doesn't run on the short timeout. If the exception happens before the timeout was lowered, restoring the saved value changes nothing. A test should force a timeout on a 4261 device and check that RxTimeoutInMs afterwards equals the value from before the call.